The no-opening-action control test in GuideTests repeats the guide setup and the wait-for-active-warrior loop inline, because the shared helper only ever loads "guide.json". I want that test to reuse the helper with its own guide file, so the setup steps live in one place.

The test class has a static helper, ToControl, that calls GuideJob.Setup on Host.Read("guide.json") and then runs Engine.RunUntil until FightMgr.Instance.activeWarrior is non-null, with a limit of 200. WithNoOpeningActionControlWaitsForHeroZeroToLoad needs the same two steps but with "guide-no-trigger.json", so it copies them into its Host.Capture lambda. If the wait condition or limit changes later, the copy can drift.

I'm adding an optional file parameter to ToControl that defaults to "guide.json". Other callers keep working unchanged, and this test can pass its own file. Its capture lambda then just calls ToControl("guide-no-trigger.json"). The returned stage is discarded inside Capture, which is fine. I'm choosing this over a separate helper because the steps are identical apart from the file name. The assertions stay the same: no "[error]" in the log, and the active warrior is "Guan Yu" and controlled.